The CSV reading code in CalcDiffusNoGui makes values it never uses. Lists are created and then at once overwritten by an out parameter. Results are stored in a temporary only to be returned. A path is copied into a second variable. This clutter hides the real control flow in ReadPulse and ReadResponse. The cleanup should leave behaviour exactly as it is.

In ReadPulse and ReadResponse a new List<string> is made and then passed as an out argument to ReadAllLines. An out parameter must be assigned by the callee, so that first allocation is thrown away every time. ReadResponse also copies detectorCSVDir into a local filename for no reason. The data-filling method puts the FillData result into bRes and then returns it on the next line. I'll declare the lists without an initializer and pass detectorCSVDir directly. I'll return FillData's result straight away. Nothing else is touched, including the early returns for a negative beginDataIdx and the missing "##Detector_data" marker.

The same patterns show up in the sibling reader file and in the calculation code, where halfTimeArray, calcsuccess and calcsuccess2 are set to null or false and then reassigned. Tidying all of these together keeps the files consistent. There is no edge case to reason about, because out forces ReadAllLines to assign. A read test over a valid pulse file, a valid detector file and one with the marker missing should still give the same boolean results and arrays.